The music side of the game cannot be reached in the host. A player who has unlocked composing has no screen for writing a song. The door's "create concert" option has no planner, and there are no concert halls, no rhythm minigame and no results screen. The MIDI song clips the minigame reads also fail to load, because resource loading only returns prefabs. Characters who should hold the composing notebook and pen get nothing, since the item pool is empty. The composing → concert → minigame → results loop should be playable end to end, with each screen, hall and asset resolving when the game asks for it.

Today the scenes table holds the house, a few screens (the consoles closet, the sell screen, the cover generator) and their collections. Resource loads of prefab paths are served from `Scenes.Prefabs` through `BuildPrefab`. Nothing answers for `New_GUI/Music/...`, for the `Sala_Conciertos_0x` scenes or for `Midis/<song>`. So when the player's menu opens composing, or the door offers `_door_create_concert`, or the game leaves through a door into a concert hall, the load comes back null and the flow dies. The `ItemsAssigner` is also built with no `factoryItems`, so any lookup of "llibreta" or "boli" finds nothing.

I'll describe three screens in the same builder style the file already uses. The first is `UIComposition`: the settings box with the name field, style dropdown, melody and rhythm sliders bounded 1 to 10 and whole-numbered, and the random, create and close buttons. It also has an inactive result box and the five star animators. The second is `UIConcert`, with its three steps and with `paso1`/`paso2` wired to the step objects. The venue toggles carry their index in the handler, and there are five band-member boxes, each with an instrument-box prefab that it clones per owned instrument. The third is `UIConcertResult`, with the skills step and the economic step. Several dropdowns need a change handler, so I'll add an overload of `Dropdown` that appends `onValueChanged=` to the existing component string. That is simpler than a second builder. Arrays of art the code indexes (genre images, venue pictures, rank marks) become blank placeholder sprites of the right count.

Each of the three hall scenes gets the same content. It reuses the house's common root, spawn, listener and camera, plus an `ObjectsLoaderMusic` and the `Concierto` stage. The stage has one instrument spot, the audience and friends containers, an inactive camera animator and the minigame. In the minigame, the intro animator's countdown ends by calling `Inicializar`. The note template has its five direction arrows, and five on-screen pads are wired to `HandlerButtonType` values. Unwanted references like `concertDats` and the main camera's `target` are set to null, as the house does for its `Game` fields. `Common()` also needs `place` nulled now, since the halls' `Game` will touch it.

The MIDI clips are not GameObjects, so they can't live in `Prefabs`. I'll add an `Assets` dictionary of plain objects and let `BuildPrefab` fall back to it. Each song is a blank `AudioClip` of 8 seconds, named for the song. I'm covering the story's first song and the three rock variants the generator picks from, on the grounds that the data's song is rock. Other genres would still return null; that probably needs a look if songs of other styles are owned.

The factory items are awkward. They must hold GameObjects that `Resources.Load` returns, and those only exist once loading works. So they can't be evaluated when the static tables are filled. I'll store a `Func<object>` as the field value and teach the builder to invoke it when setting fields, so the list is made at build time. The same hookup goes on the house's `ItemsAssigner`. That means the `FactoryItems/llibreta` and `FactoryItems/boli` paths must also resolve, which still needs checking in whatever registers them.

A test should load each new prefab path and confirm it is non-null with the wired handlers present. It should also load each hall and check that `Concierto.minigameMusica` is set and the pads carry their button types. `Resources.Load("Midis/rock_1")` should return a clip of length 8. Finally, a built `ItemsAssigner` should hold two items with non-null objects and quantity 1.